Several faults in signature handling need fixing, each with a regression test. A signature image drawn in the built‑in image editor, which exists only in memory and never came from a file, should go through the same appearance path as a loaded PNG. When the image fills the whole width of the bound, the caption beside it should wrap word by word, not run on as one long line. A word found in a PDF should keep its true width even when trailing spaces are trimmed inside the line's last text run, including on a repeat search. Old‑format templates should read a font size such as 10.5 correctly under the Vietnamese culture.

The appearance test builds a signature with DescriptionAtRight mode, a label, a bold DejaVu Sans font and an image from the PngImage helper. That helper hands over an image that came from encoded PNG bytes. The editor instead produces a plain Bitmap drawn in memory, which probably has no file format behind it. Any code that saves or embeds the image according to its original format may fail on such a bitmap. So I will switch that test to new Bitmap(40, 20) and note that this is how the editor makes it. The test's existing steps, including the inside/outside pixel checks, stay the same, so the editor's kind of image goes through the full render.

For the caption, the probable cause is that the room left beside the image goes to zero or below when the image is as wide as the bound, and the layout then treats that as unlimited width. I want the caption to fall back to wrapping instead. The test first measures PlainAppearance() with a 0×0 bound, which gives the one‑line width of the text. It then sets a 600×30 image on a 300×200 bound and reads the caption rectangle from the MeasureSignature overload with out parameters. It asserts that the caption is narrower than half of the one‑line width. That is loose enough to allow for font metrics, yet it cannot pass if the text stays on one line.

The finder case needs a real PDF. I will write "Signed by" and ": Nguyen   " as two ShowText runs in Helvetica 12 at (100, 700). Trimming the three trailing spaces then cuts inside the second run, and that is probably where offsets inside the line stop matching the glyph positions. I will call FindText("Signed", start 0, length 6, maxTrailingSpace 0) twice on one PdfTextFinder, because the second call is served from its cache. Both times the found width must equal font.GetWidthPoint("Signed", 12) to one decimal place. A fix that only corrects the first pass would fail on the second.

The V1 template reader parses numbers such as size="10.5". Under vi‑VN the dot separates thousands, so a culture‑sensitive parse probably gives 105 or throws. The parse should use the invariant culture. The test writes a minimal old .sgn file, sets CurrentCulture to vi‑VN, asserts that SignatureV1.FromFile returns a FontSize of 10.5f, and restores the culture in a finally block so the other tests are not affected.

The production fixes live elsewhere: the image encoding in the renderer, the width limit used for wrapping the caption, the run and cache offsets in the text finder, and the number parsing in SignatureV1. These tests should fail before those fixes and pass after them.